Every test that sets up a GameMgr repeats the same three mission file name fields (exploration, mobility, logic) in its Build call. This is noisy and fragile: if a path changes, each test has to be edited. Tests should declare only the fields that matter to them.

Right now MissionTests builds its GameMgr with Build<GameMgr>("GameMgr", ...). It passes the mission list, the final missions list and the text delay, then appends "_expMissionFileName", "_mobMissionFileName" and "_logMissionFileName" with their Missions/... paths. MapTests, TrainTests, PreferencesTests, CustomizationTests, PlayersTests, StationBuildTests, PlayerTests and CrowdTests carry the same trio word for word. I want one helper on GameTest that always supplies these three pairs, always uses the name "GameMgr", and concatenates any test-specific field/value pairs after them. I'd rather do that than set defaults inside GameMgr itself, because that would change production behaviour just to serve tests.

I then switch every call site over, keeping each test's own fields unchanged. Because the defaults come first and the caller's fields are set after them, a test that passes one of the file-name fields would still override the default, assuming Set applies pairs in order; I should probably confirm that. The helper needs System.Linq for the concatenation. Existing tests such as the mission flow with CurrentStation on line 1 should behave as before, and they are the check.